The inflater's Huffman decoding leans on a helper class whose name and members are unreadable: a class called `fj` with members like `qz`, `rd`, `re`, `ra`, `xj`, and a method `rf` overloaded for four unrelated jobs. Anyone reading the block-header, length, distance or dynamic-table code has to go and look at the helper just to learn what each call does. The helper and its call sites should have names that say what they are: fixed tables, distance bases and extra bits, code-length order, tree building, canonical code assignment. Decompression behaviour must not change at all.

In the inflater, a fixed-Huffman block (block type 2) takes its tables from `fj.qz`. A dynamic block (block type 4) reads its literal and distance code lengths and builds tables with `fj.rf(literals, distances)`. `DecodeLength` maps a symbol to a base length and extra-bit count through another `rf` overload. `DecodeDistance` indexes `fj.rd` and `fj.re`. `ReadDynamicTables` reads the code-length alphabet in the order given by `fj.ra`. It builds the code-length tree with `fj.xj(fj.rf(codeLengths))` and assigns codes to each `RangePair[]` with yet another `rf`. So one name, `rf`, stands for table construction, length lookup, turning code lengths into codes, and in-place canonical code assignment. The only thing that tells them apart is the argument lists. That is the real readability problem.

I want to give the helper a descriptive name and give each member its own. `FixedTables` replaces `qz`, and `BuildTables` replaces `rf(literals, distances)`. The symbol overload becomes `GetLength`. `DistanceBase` and `DistanceExtraBits` replace `rd` and `re`, and `CodeLengthOrder` replaces `ra`. `BuildTree` replaces `xj`, `FromCodeLengths` replaces the `int[]` overload, and `AssignCanonicalCodes` replaces the void `RangePair[]` overload. I could keep `rf` as a single overloaded name, or wrap the old names inside the inflater. That would leave the helper just as opaque to every other caller, so I'd rather rename at the source and split the overloads into distinct names.

This means the helper class itself changes: the type and every member get renamed. The signatures and bodies stay the same. Any other callers of `fj` in the project also need updating, and I still need to search for them. The helper is probably internal, so nothing outside the assembly should be affected. I also need to check that splitting the overloads doesn't leave two members with clashing signatures.

While I'm in the file, I'll drop two redundant casts. `(long)(read << 3)` in `ReadBytes` shifts in `int` before widening either way, so writing `read << 3` is identical. `(long)count` added to `TotalWritten` is likewise an implicit widening. Neither cast changed overflow behaviour, so removing them is purely cosmetic.

Because this is meant to be a behaviour-preserving rename, tests should pin down output rather than structure. I'd decompress streams containing stored, fixed and dynamic blocks and compare against known plaintext. Those streams should include length symbols with and without extra bits and distance codes with extra bits. I'd also cover a dynamic header whose repeat run crosses from the literal lengths into the distance lengths. I'd add a case with a short `codeLengthCount` so the code-length order table is only partly used. The bit `Position` after byte reads and the window's `TotalWritten` count should come out the same as before.